Scripts that call BrivovikCandles_V99 have no way to pass its threshold (THold). Every call on the same input gets back one shared, cached instance, whatever threshold the caller wants. Callers should be able to give a threshold and get a correctly configured instance, with separate instances for different thresholds.

Today the accessor takes only an input series. It walks cacheBrivovikCandles_V99 and returns the first entry whose EqualsInput matches, otherwise it creates a plain BrivovikCandles_V99. The cache key therefore ignores THold, and the instance is never given one. I will add an overload that takes ISeries<double> input and int tHold. It should match a cache entry only when THold equals tHold and the input matches, and otherwise build the indicator with THold set in the object initializer. This is the same pattern the other Brivovik indicators use for their parameters, such as MinSize or Lookback.

I am adding an overload rather than changing the existing signature, so current callers keep compiling. The indicator class probably needs THold exposed as a public parameter property; that still needs a look. So do a convenience overload that supplies Input, and any matching Market Analyzer or Strategy wrappers in this generated region. A test should confirm that two calls with the same tHold and input return the same instance, and that different tHold values return distinct instances carrying their own THold.